In the bank request and response classes, the XML write methods name their XmlTextWriter parameter "node" and document it as "node to write to". That misleads readers: they could take it for a DOM node when it is really a forward-only writer. The parameter and its doc comment should say "writer" instead, across these Write* methods, with the XML output left exactly as it is.

In this class, WriteRequest takes an XmlTextWriter called node and a name. It opens an element with that name and writes BANKACCTFROM through WriteAccount when bankAccountFrom is set. Start and end dates are written as their raw strings only when they are non-null. The include-statement-image element is written when shouldWriteIncludeStatementImage is true, so an explicit false still produces an element. Then it closes the element. Nothing in that logic is wrong. The only problem is the name: "node" suggests an XmlNode, which the parameter is not. I am renaming it to writer, updating the param doc, and changing every call through it. I am not touching the order or the conditions, and the existing comments stay.

The method is internal and positional call sites do not use parameter names, so the rename should not break callers. Still, I should search for any named-argument calls like node: before I assume that. The same rename belongs in the sibling WriteRequest and WriteResponse methods of the bank namespace, including the transaction, stop-check and closing-related classes, so the convention stays consistent. No new behaviour needs testing. Existing serialization tests should keep passing byte for byte, and a round-trip test that covers an explicit false include-image flag and null dates would confirm the output has not changed.